The event query code in this block is cluttered with redundant copies of the same values. `eventManager1`, `eventfields1` and `eventFilter1` are only aliases of `eventManager`, `fields1` and `eventFilter`, and `IList` is written out with its full namespace. This makes the query hard to read and maintain. The goal is a cleaner version that builds and runs the same event search with the same fields, filters, ordering and results.

Right now the method gets the event manager and builds an array of three event fields (Severity, Type, Data). It then assigns the manager to `eventManager1` and the field array to `eventfields1`. It builds the filter array as `eventFilter1`, then copies it into `eventFilter`. Finally it calls `EnumEvents` on the copy of the manager with the copied fields, the filter and an order by TimeStamp descending. Every copy is just another reference to the same object, so removing them cannot change what the call receives. The plan is to name the field array `fields`, build the filter straight into `eventFilter`, and call `eventManager.EnumEvents(fields, eventFilter, eventOrder)`. This is the same kind of cleanup being done alongside it: dropping throwaway locals, redundant casts and needless qualification.

I also want to shorten `System.Collections.Generic.IList<JalderiaEventInfo>` to plain `IList`. That only compiles if the file already has a `using System.Collections.Generic` directive, so I need to check the top of the file and add it if it is missing. I must also make sure no later code in the method still refers to `fields1`, `eventManager1`, `eventfields1` or `eventFilter1`. There is no new behaviour to test. A build, plus any existing test that runs this event enumeration, should be enough to confirm the query arguments are unchanged.